When a transponder ID is written to a shape, the TIME_STEMP field should also get the current time. On layers where TIME_STEMP is the first attribute field, the time stamp is never written. It should be written whenever the layer has that field, wherever it sits.

The write happens in two places. One is when the user confirms "Overwrite Transponder ID?" for a shape that already has a value. The other is when the TransField is empty. In both, the code writes Trans.TransponderID plus the time into TransField. It then checks MyLayer.FindField("TIME_STEMP") > 0 before writing Now.ToString into TIME_STEMP. FindField probably returns a zero-based index and -1 when the field is missing. If so, a TIME_STEMP in position 0 fails the test and is silently skipped.

The fix is to test > -1 in both branches, so index 0 counts as found and a missing field is still skipped. I could compare >= 0 instead, which means the same thing. I'll use > -1 to match how "not found" reads. The -1 return convention still needs a check against the layer class, and so does any other FindField call in the project that compares against 0.

A test should cover three layers: one with TIME_STEMP first, one with it later, and one without it. The first two should get the stamp in both branches. The third should be left alone with no error.